The shared workspace model is missing several operations that plugins such as the window calculations and C-type tank calculations need. A plugin cannot ask whether the shared ship data may be taken over, or take it over for the current user. It cannot get a free concept name with a numeric counter, or check whether an item's file is in the workspace folder. It cannot unload an item from memory, or reload a part from its file and put the reloaded part in the old one's place. Nor can it learn when the last Open finished. Without these, plugin code built against the model cannot work.

Today Open reads each item, adds it to Items and returns true, and keeps no record of when it finished. The type-resolution helper near the end throws a TypeLoadException when no loaded assembly has the type. Past those, the workspace gives plugins nothing for ownership of shared ship data, counter-based naming, file checks, or unloading and reloading single parts. The window calculation plugin is the clear case. Its rule sets store and restore whole calculations, so it probably needs to save, unload and reload a part. I still need to confirm the exact call sites in the plugins.

I can build most of these on what the workspace already has rather than adding new machinery. For naming, SuggestConceptName already returns a free variant of a name. So SuggestConceptNameWithCounter appends the counter and raises it until SuggestConceptName gives back the candidate unchanged. The counter is passed by ref so the caller can continue from the value that worked. For shared ship data, CanUnlockSharedShipData depends only on UseSharedShipDataAndLibraries and returns a reason string when that is off. UnlockSharedShipData collects the workspace items from the shared storage groups named "ShipData". It skips entries with a null WorkspaceItem, removes duplicates, and sets Owner to Environment.UserName on every IMultiUserItem. Items that are not multi-user are still returned but left unchanged.

FileExist returns false for a null item or an empty file name before it touches the disk. It combines the name with WorkspaceFolder. UnloadLocalCacheItem writes the item to its file only when saving is requested and the item has a file name. Unless the caller asks to keep it, it removes the item through DeleteItem and also from Children when it is a Concept. It then marks an ISupportLocalCache item as either UnloadedRemoveCache or NotLoaded. I reuse DeleteItem so removal follows the same path as elsewhere. Whether DeleteItem also raises workspace-changed messages here needs a look.

LoadConceptSync creates a fresh instance of the part's runtime type. That needs a parameterless constructor, so a part type without one will fail, and I accept that. It copies Name, ScriptableName and FileName, and opens the new instance from GetInputStream when a stream comes back. If no stream is returned, the caller gets an empty instance with the same identity. OnModelLoaded then removes the old part from Items and Children, but only when it is a different object. Without that ReferenceEquals guard, a callback that passes the same part twice would delete it. The method adds the new part to Items and Children only if it is missing there, and makes it CurrentItem.

OpenCompleted is a read-only timestamp. It is set just before Open returns true, so an Open that fails by returning early leaves the previous value. That suits callers that want to ignore events raised while items are still loading.

The plugin tests going in alongside this cover an open workspace that creates C-type tank and window parts through CreateConcept, and they rely on those parts being in Items. A test for this class should check three things. The counter skips names already taken. A reload swaps the part in Items, Children and CurrentItem without leaving duplicates. Unloading with and without removeCache sets the matching cache state and respects keepInWorkspace.